The tower test places its target straight to the tower's left. A flame tower that turns toward a target could still fail to cover one off the horizontal axis, and no test would notice. Every tower should hit a diagonal target, and a turning tower should face it.

Right now the test holds one zombie at (-60, 0) from the tower and another at max_distance + 20 to the right. The near zombie gets twice hit_strength in life. The test then checks that the tower killed it by its own means, that a rotable_building's angle lies within 180 ± animation_angle, that energy rose by the money drop, and that the far zombie still has 100 life. A purely horizontal target is a weak case. A flame whose drawn or damaging area does not rotate with the tower would still land on it, so coverage under rotation is never really tested.

I'll move the near zombie up and to the left, to (-45, 45). Its distance is about 63.6, close to the old 60, though I still need to check it against max_distance for every tower type. The expected angle becomes 135 ± animation_angle. This follows the same convention that made straight left read as 180, meaning counter-clockwise with y up. Non-rotating towers only need to hit the target. The flame's coverage code probably needs to follow the turn. Alongside this, the save test now holds its units for one extra frame because of how unit.start resumes movement.